When callers build a config onboarding conflict request, they cannot set a prefix. The request also never sends one, even though the API documents that a prefix can be added to conflicting resources, alone or together with a suffix. Callers should be able to set Prefix and have it sent whenever they supply it.

Right now ConfigOnboardingConflictRequest exposes Prefix with a private setter, and ShouldSerializePrefix always returns false. The result is that nothing outside the class can give it a value, and the serializer never writes "prefix" even though the property carries a DataMember attribute with EmitDefaultValue = true. The comment inside ShouldSerializePrefix already says that both the setter and this method have to change for the field to be sent. Suffix works differently: it is tracked through _Suffix and a _flagSuffix set flag.

I could copy the Suffix approach, with a backing field and a flag. A simpler option is to make the setter public and serialize only when Prefix is not null. The cost is that an explicit null cannot be sent, and that seems acceptable here. An empty string would still be written out. SiteId stays private and unserialized. I also need to update the class-level comment so it describes Prefix correctly.

Tests should check three things. An unset Prefix is omitted from the output. A set Prefix appears under "prefix". Setting Prefix and Suffix together produces both fields. Equals and GetHashCode probably need a look as well, to confirm they already take Prefix into account.